Two faults show up when printing to RFID printers over the network. First, the print format does not properly recall the graphic it just downloaded, and the quantity command is sent as a bare "PQ1" with no caret, so the printer may not read it as a command. Second, reading a UHF or HF tag waits forever if the printer never connects back, which freezes the caller. Labels should print the downloaded image with a real quantity command, and tag reads should give up after their timeout and return an empty result.

Today the generated ZPL opens its format with "^XA^ID" plus the graphic name and ",#". This does not recall the ~DG graphic that was just downloaded; it probably addresses it in the wrong way. The RFID quantity is then appended as "PQ1" for the network variants and "PQ1^FS" for USB, both without the caret. I am switching the format to recall the graphic with ^XG at scale 1,1 followed by ^FS, and prefixing the quantity with ^. The RFID_NET test currently waits for the fragment "PQ1~DG" in the received log. It should instead wait for "^PQ1~DG" and assert that ",1,1^FS\r\n^PQ1~DG" occurs, so the recall line and the quantity stay adjacent. The plain-graphic tests in the other suite need the same update.

The second problem is blocking. The network paths accept a call-back connection from the printer and read from it without any limit. In the print path I add a 10-second Poll on the listener before AcceptSocket, plus a receive timeout. The tag-read paths GetUHFTagData and GetHFTagData already take a timeout argument, and they probably need the same treatment so that they return "" instead of hanging. That part still needs checking where they listen.

For the test, I point a NET printer at 127.0.0.2, where nothing answers, and pass a 500 ms timeout. Each read runs on Task.Run, and the test asserts that it finishes within 5000 ms and returns an empty string. If the code hangs, the test fails instead of blocking the whole test run.